The cash drawer count entity does not expose the database's CompanyCode column. Code that works with cash drawer counts therefore cannot read or set which company a count belongs to. The same gap exists on the RMA and defect-transfer entities. Counts should carry their company code, and it may be empty, like on the other entities.

Today CashDrawerCountDataRow declares its columns as static EntityColumn fields, starting with IdEntityColumn and followed by the denomination counts such as FiftyDollarCount and FiveCentCount. Each column has a virtual property that goes through GetColumnValue and SetColumnValue. Nothing maps CompanyCode, so the value cannot be reached through the entity. I follow the same pattern. I declare a non-key CompanyCodeEntityColumn of type long? and place it right after Id, and I add a virtual long? CompanyCode property. I use nullable because existing rows may have no company, and because it matches the optional columns around it. The RMA header and detail and the transfer-defect header and detail get the same column in the same place, so all these entities agree.

Any database or mapping definition for the new column probably needs a look to make sure the column really exists under that name. A test should save a count with a CompanyCode and read the same value back. It should also check that a row with no company reads back as null and does not throw.